Two problems in the XSD parser. Asking for the data at an attribute's path always returns null, even when the attribute has facets such as a length. Also, elements declared with a named type are built from that type's node, so the tree node carries the type rather than the element. Such elements lose their own identity, and reference elements can get no name. The path lookup should list an attribute's facets, one per line. Elements of named types should keep their own node, so the map and the facet checks work for them.

`getDataByxpath` reads `map[s]` and tests whether it is an `XmlSchemaAttribute`. But the map values are `XsdNodeInfo`, so that test never succeeds and the method always returns null. That is what its own summary admits. The schema object lives in the node info's `tag`. Reading `map[s].tag` lets the existing attribute branch produce the facet text. Any other node, such as an element, still falls through to null.

In the element decoding, any element whose `ElementSchemaType` resolves to a simple or complex type goes through `DecodeSchema2` on that type. The result is renamed to `xmlSchemaElement.Name`, and the element-specific tag is replaced by the type. That is right for anonymous types, but named types should stay shared rather than be inlined per element. So I restrict both branches to types whose `QualifiedName.IsEmpty`. Elements of named types fall into the else branch, which builds a node tagged with the element itself. For named complex types, `findFreeType` later attaches a copy of the type. I also switch the text to `QualifiedName.Name`, because `Name` is probably empty for an element declared by `ref`.

This has knock-on effects elsewhere. `XsdNodeInfo` has to pull the restriction from an element's simple `ElementSchemaType`, or named simple-typed elements lose their facets. The `findFreeType` loop has to walk a snapshot of the children so it does not descend into the clones it adds. A test should parse a sample schema and check several things. The map should hold every element and attribute path. The named types should be findable by name. `getDataByxpath` should return the length facet for an attribute and null for an element path.